The menu handlers that open the account selection screen for entering movements, and the settings handlers that open account management, identify the kind of account with the bare numbers 1, 2 and 3. The same codes appear in the main window, in another form that opens the selection screen, and in the settings form. Comments have to explain which number means cash, bank or post, and warn that the two screens must stay in step. I want each call to state its account kind by name, so the pairing is obvious and a mismatched code is hard to introduce.

Today each Cassa, Banca and Posta handler builds a `FormSelezioneContoCorrente` with a literal 1, 2 or 3 as its first argument, plus `true` and `FormDestinazione.FormDestinazione_FormInserisciMovimento`. The settings handlers build `Impostazioni.FormGestioneContiCorrenti` with the same literals. The only thing tying "1" in the movement menu to "1" under Casse in settings is a comment saying the numberings must stay in step. The same pattern repeats in a second form that opens the selection screen under `this.MdiParent`, and in the settings form's `btnGestioneContiCorrentiBancari_Click` and `btnGestioneContiCorrentiPostali_Click` handlers.

The underlying problem is that the account kind is a domain concept with no name in the code. Any caller can pass any integer, and a reader has to hunt for a comment to know what 2 means. I want one definition of the three kinds, `DBGestione.TipoConto` with `Cassa`, `Banca` and `Posta`, and every call site should refer to it. Whether that enum already exists or I add it to `DBGestione`, its members must carry exactly the values 1, 2 and 3. The receiving forms, and probably whatever they store or filter on, still interpret these integers, so I need to check that before relying on it.

I could change both constructors to take `TipoConto` directly, and the type system would then reject stray integers. That means touching the internals of both forms and any code that reads or persists the parameter. It is a wider change with more risk. For now I keep the `int` parameters and cast at the call sites, `(int)DBGestione.TipoConto.Cassa` and so on. Behaviour stays identical and the intent becomes readable. Tightening the signatures can come later.

I need to update every caller in all three files, not just the main window, or the literals will live on in exactly the places the comments warned about. The long comment about keeping numberings in step becomes redundant, so I shorten it to a note that the settings Cassa entry passes the same type. The comment above the settings Cassa handler in the main window still lists codes 1, 2 and 3, as does the one in the settings form. The codes themselves do not change, so those comments stay accurate. In the other selection form, I reword the comment so the argument is described as Cassa, Banca or Posta rather than 1, 2 or 3.

A test should pin the enum values to 1, 2 and 3, since a reordering or renumbering would silently change which accounts each screen shows. It should also check that each menu entry opens its form with the expected kind: Cassa gives 1, Banca 2 and Posta 3, for both the selection screen and the management screen.